The achievement description code uses a Spanish-flavoured local name, `_texto`. It is also declared as an empty string and then assigned again on the very next line. The other scripts are being cleaned up to use English, descriptive local names. This one should match, so it reads consistently, with no change in behaviour.

In the `desc != null` branch, the code declares `_texto` as `string.Empty` and then immediately overwrites it with `Translate.I.DoTranslate` of `"ACH_" + id + "_DESC"`. The empty assignment does nothing. When `count` is non-zero, the same variable gets the `[x]` placeholder replaced with the count. Then it gets a newline and a `<color=#...>` progress fraction, `cur_val`/`count`, appended. Finally it goes to `Main.SetText(desc, ..., 4)`.

I'll fold the declaration and translation into one statement and rename the local to `_text`. I'll keep the leading underscore so the rest of this method keeps its style, instead of going to a bare name. This is purely cosmetic. Both branches behave the same: the placeholder substitution, the colour markup and the `SetText` width argument don't change. `count == 0` still skips the progress suffix. Nothing outside the method refers to the local, so no other code needs changing. A quick check that an achievement description still shows the target count and the coloured progress is enough. No new test is needed.